Condition arrangement in the Savings greedy algorithm currently runs against the current best entity. It should run against the entity the construction actually works from. Otherwise conditions are prepared on the wrong solution state, and the rest of the run may see stale or mismatched arrangements.

Right now both branches of this block call conditionArranger.arrangeConditions with getCurrentBestEntity(). One branch passes the optimization's unassign node manager and property provider. The other, used when getOptimization() is null, passes nulls. The trouble is the entity argument. At this point in the Savings flow the best entity is probably not the one being built or modified. Arranging conditions on it would target a different object than the one the algorithm then operates on, or one that may not exist yet. A related spot elsewhere in the package is moving to a start entity in the same way.

I'll pass GetSourceEntity() in both branches and leave the assessor and the null/non-null manager and provider logic untouched, so the two paths stay consistent. I still need to check that GetSourceEntity() is set before this block runs and what it returns when no source has been assigned. A test should confirm that the arranger receives the source entity, not the best one, both with and without an optimization attached.